The prop scripts are noisy. They spell out default arguments to DOTween calls, write base.transform and base.gameObject where plain transform and gameObject would do, fully qualify Vector3, and cast to bool needlessly. Clean them up so they read naturally, without changing any behaviour.

In Apple, the falling branch calls base.transform.DOMoveY toward AppleEnd's y. Its completion callback checks base.gameObject.activeSelf before ending the game with "估算错误". The shake branch calls base.transform.DOShakePosition with a fully qualified UnityEngine.Vector3. Apple is probably a MonoBehaviour through BaseProp and declares no transform or gameObject of its own, so the base. prefix changes nothing. Vector3 needs only the UnityEngine using. I would still check that no other Vector3, such as System.Numerics, is in scope and would make the short name ambiguous.

Every rewrite must produce the same call. Dropping a trailing false from DOMove or DOMoveY is only safe if false is the snapping default. Shortening the WaWaJi shake is only safe if 90, false, true are DOShakePosition's defaults. For FadeClose(name, null, true), the defaults of BaseProp's own signature need a look. Removing the (bool) cast still uses Unity's implicit conversion, so destroyed instances are still skipped. A playtest should confirm that the apple's fall and its activeSelf guard are unchanged.